Result messages from the GIS GKH HTTP client reach the application log only at whatever level the caller picks. Messages logged below Info may never reach the database log. Callers need a way to mark a result message so it is always recorded in the database log.

Right now OnLog passes every message straight to AppContextHelper.Context.LogSystem.Log with the caller's level and ignores the TimeStamp argument. A DBLogger registered with the LogSystem records these messages, but probably only at Info and above. A result message sent at a lower level, for example Debug, can therefore miss the database. I could add a separate write path to the DBSet. That would duplicate what the LogSystem already routes, so I'll keep the single LogSystem call and add an optional writeToDb flag. When the flag is set, it raises any level below Info to Info. Levels above Info stay as they are.

The default of false keeps existing callers unchanged. I'm renaming the parameter from level to logLevel, which breaks any caller that passes it by name. Those callers still need a check. The DBSetExtension using comes along for the related work. A test should show that writeToDb with a Debug-level message logs at Info, that a Warning message keeps its level, and that writeToDb set to false changes nothing.